The payload classes that the UI-bound service methods send back to the page, such as the customer-mapping, add-tax and vendor-list responses, need to live together in one shared place. Callers should be able to build an empty success reply without passing a payload. The service methods that create a new customer, map to an existing customer and add sales tax each hold their reply in a local simply called `response`, which is too generic. After the move, each method should name its reply by the payload it carries, and the page must keep receiving exactly the same JSON as today.

Today CreateNewCustomer, the two MapToExistingCustomer handlers and AddSalesTax each end their try block the same way. They build a `string response` from `WebGuiResponse.Good(...)`, wrapping either a `CustomerMappingResponse` or an `AddTaxResponse` with `RefreshOrders` and `SuggestRevalidate`, and pass it to `callback.ExecuteAsync`. The catch blocks send `WebGuiResponse.Err` with the operation name. I am moving the payload types into a shared namespace alongside the vendor types. That name `response` is generic enough that it will probably collide or read ambiguously once more response-related names are in scope around these handlers. C# rejects a local that reuses a name from an enclosing scope, so I would rather rule that out up front.

The smallest fix is to rename the locals to say what they carry: `responseMapping` in the three customer-mapping paths and `responseTax` in AddSalesTax. Inlining the `Good(...)` call straight into `ExecuteAsync` would also work. But keeping a named local matches how the rest of the file is written and keeps the serialised string easy to inspect when debugging. The payload objects, their flag values, and the error handling all stay as they are.

Separately, `Good` gets a default `null` payload. It already substitutes `EmptyObject` for null, so callers with nothing to send can drop the argument. This file still needs a using for the payloads' new namespace, and every other reference to `CustomerMappingResponse`, `AddTaxResponse` and the vendor types needs a look. A test should pin down that each handler still emits `Success` true with the same `RefreshOrders` and `SuggestRevalidate` values. It should also check that `Good()` with no argument serialises the empty object.